The wander target finder can hand an army spots near other things, but nothing gives it spots near its own side. Wander behaviours that should keep an army close to its allies, or send it to the ally that is worst off, have no targets to choose from. An army needs open positions around its living allies, and around the ally with the lowest share of health left, without picking positions already taken as wander points.

The finder already builds lists of slot positions, and it has `GetAllySlots(inAi)`, which yields a `TargetSlots` for each ally. Each one carries `MyPosition`, `MySlots` with their `Offset`, and `MyAI`. I also have `matchMaker.IsWanderPoint` to tell me whether a position is already taken. I will write one helper that walks a `TargetSlots`, adds `MyPosition + Offset` for each slot, and skips any position that is already a wander point. Both new queries use that helper, so the free-slot filtering exists only once.

For the "all friends" case I run the helper over every ally's slots. For the low-health case I compare shares, not raw HP, because a large army at half health should not lose out to a small army that is full. The share is `CurrentHp / Mathf.Max(MaxHp, 1)`, and the cast to float avoids integer division, while the `Max` guards against a divide by zero. I keep the lowest share with a strict `<`, so on a tie the first ally wins. With no allies, both queries return an empty list rather than null. I take "living" on trust from `GetAllySlots`, and that still needs a look. Tests should cover these cases: the shares are compared correctly across different max HPs, taken wander points are skipped, and the no-ally case gives an empty list.